When a caller awaits a text prompt and, right after getting the answer, opens another prompt, the second prompt can be rejected as if one were still open, or lost. Chained prompts (confirm one, then ask the next) need to work reliably.

Confirm and Cancel call Reset, then complete `_completionSource` with SetResult, and only afterwards set the field to null. SetResult may run the awaiting caller's continuation inline. If that caller immediately calls ShowAsync, it still finds `_completionSource` non-null and rejects the new prompt. If the new prompt does get stored, the trailing assignment then clears it, orphaning its task so that it never completes. The field must be cleared before the result is delivered.

Swapping the two statements through a local would fix the ordering. I use Interlocked.Exchange instead so that taking the source is atomic. If Confirm and Cancel ever race, only one of them gets a non-null source and SetResult runs once, so it never throws on an already-completed task. With no prompt open, both methods still only reset, and Cancel still completes with null. A test should await ShowAsync, call ShowAsync again from the continuation, and check that the second prompt stays open and later completes with its own value.